The tutorial "buy chicken" handler uses local names like `i` and `vector21` that say nothing about what they hold, and the same kind of placeholder naming turns up in other game classes. Readers have to trace each value to learn what it is. These locals should get names that describe their role, with behaviour left exactly as it is.

In SCTutorialBuyChicken's tap handler, the code plays the button sound and reads the user's tutorial step into a variable called `i`. It passes that step to `setDone` with a 0.5f delay. It then reads the hen habitat's position into `vector21`, sets the camera focus transition to 1.5 seconds, and focuses the camera there. Neither name tells a reader that one is a tutorial step and the other a habitat position. I'll rename them to `step` and `habitatPosition`. Every call, value and order stays exactly as it is. The habitat lookup still assumes a hen habitat exists, as the existing comment notes. I'm not changing that here.

The same cleanup fits other classes with generic locals such as `num`, `flag` or `vector3`. In SCPet those become `elapsed`, `energy`, `loaded` and `petProduct`. In SCEarnCurrencyBoard `vector3` becomes `worldPoint`, and the `(Renderer)` cast on `board` probably isn't needed once the field's type is checked. Renames like these need no new tests. The existing tutorial flow should still mark the step done and move the camera onto the hen habitat.